Two bugs in the DynSql query selection need fixing. First, when one DynSql instance lists a disabled query in its AllowedQueries, that query ends up enabled for every other instance that shares the same BusinessLayerConfig. Other searches then start using a query that was meant to stay switched off. The allowance should apply only to the instance that asked for it. Second, a stored procedure that supports the IN operator should be callable when no IN list has been assigned. It should behave exactly as if an empty list were given, instead of failing.

When the selection loop meets a disabled query, it skips it unless isAllowedQuery says the lowercased name is in AllowedQueries. If the query is allowed, the code also sets queryConfig.Disabled = false. That queryConfig belongs to the shared config object, so the change leaks to every later DynSql built on the same config. The allowance is a per-instance setting, yet it rewrites global state. The fix is to take out the else branch that flips the flag. Allowed queries still pass the check and fall through to the normal selection path, and the config stays disabled for everyone else. I considered cloning the query config, but dropping the mutation is simpler and matches what the existing check already intends.

For the IN list, InArrayToStr loops over values.Length without checking for null. When InOperatorList is null, building the SQL probably throws. The documented result for an empty array is just ")". A null list meaning "no list assigned" should give the same text, so I'll guard the loop with values != null and update the summary to say so. Anything else that reads InOperatorList may need a look for the same assumption.

Tests should pin both behaviours down. In the first, I disable ProductsByName, build one DynSql whose AllowedQueries contains "productsbyname", add a ProductName filter, and check that it picks ProductsByName. A second DynSql on the same config with the same filter must then get a null SqlProcedure. In the second, I set InOperatorSupported on ProductsProc, give the instance an empty InArgs plus a Price filter, and call ToSql. I then null out InOperatorList and call ToSql again. The second call should return "PRD_GetByPrice", and its parameter names and values should match the first call's.